When a level's landing area has no prefab path set, or its prefab can't be loaded, the airport logs an error but then crashes with null references. That happens later, when the sidewalk corner methods run, or right away when the landing area or plane visual is built from a missing prefab. A misconfigured level should log its error and keep running without those visuals, not throw exceptions that break the rest of setup. Corner updates should simply do nothing when there is no landing area view.

Right now CreateLandingArea returns null after logging when LandingAreaPrefabPath is empty. The comment there even admits that the corner methods will then fail on the null view. ShowBothCornersSidewalk, ShowLeftCornerSidewalk, ShowRightCornerSidewal and ShowNoCornersSidewalk all call straight into LandingAreaView with no check. A second path is in the code too. AirportSystem.CreateVisual is called, and its result goes straight to GetComponent, both for the landing area and for the plane. If CreateVisual can hand back null for a bad path, which probably happens when the prefab is missing, that line throws before anything useful is logged about the real cause.

I'm choosing to tolerate the null view instead of making a bad setup a hard stop. The log already reports the configuration error, so crashing adds nothing. I'll put a null guard on LandingAreaView in each of the four corner methods. I'll also return null early in both builders when the created GameObject is null, so the plane builder now returns null rather than throwing. I'll update the comment in CreateLandingArea to say that a missing prefab gives a null view too, and that the corner methods skip it. I'm keeping the misspelled ShowRightCornerSidewal as it is, because renaming it would touch its callers.

Callers of the plane builder need a look. After the null return they may dereference the plane controller, and that would just move the crash. The same goes for any other use of LandingAreaView in this class beyond the corner methods. A test should build a landing area with an empty prefab path and call each corner method, expecting no exception. It should do the same with a nonexistent prefab path for both the landing area and the plane, expecting a null result and no exception.